The project invite list has no way to show an invite's details properly or to act on one. Each row should show the project's name, the invited sites' names joined with commas (kept current as the site list changes), and the date the invite was sent in local short-date form. Tapping a row should open the invite so the user can accept or reject it. Today the row has nothing ready to bind for display, and picking a row does nothing. Without that, users cannot answer the invites waiting for them.

Today ProjectInvite holds the raw data: Project, Sites, Ids, SiteIds and DateSent. The constructor sets up the ReactiveLists, but the class exposes nothing a list cell can bind for display and no command for picking the row. The list view model loads invites from the repository, and there is no hook that connects picking a row to the new edit screen, EditProjectInvite. That screen is what handles accept and reject.

I'll add read-only display properties backed by ObservableAsPropertyHelper and wire them up in RegisterObservables. DisplayProject follows Project.Name. DisplaySites has to react both when the Sites list is replaced and when items are added or removed. So I map WhenAnyValue(Sites) to that list's Changed stream, prime it with StartWith, and Switch so a replaced list stops driving the text. A null list gives an empty string. Null entries, meaning sites the service did not describe, are skipped so the join does not produce empty gaps. DisplayDateSent formats the date with ToLocalTime and "d". A new invite still holds default(DateTimeOffset), which is MinValue. Converting that to local time can throw when the local offset is behind UTC, so the default value becomes an empty string.

For selection I want the row to report the invite itself, not an index. A ReactiveCommand<ProjectInvite> that returns this lets the list subscribe to each invite's SelectCommand and pass the invite to NavigateToEditProjectInviteCommand. I could have put a navigation command directly on the item, but that would tie each row to navigation. It is better that the item only announces it was picked and the list decides what to do. The list's load path gains the subscription loop. Since each load builds new invite objects, the subscriptions go with those objects.

Tests should pin several things down. DisplaySites updates after Sites.Add and after Sites is replaced, ignores null entries, and is empty for a null list. DisplayDateSent is empty for the default date and does not throw. DisplayProject follows a rename of the project. Executing SelectCommand yields the same instance.